The guild master's popup tests each start by repeating the same three-step walk through the guild popup: click the Guild button, switch to a tab, then press the Move button on a row to reach the screen behind it. The quest tests, and the shrine tests in another file, carry their own copies of this walk and of the long popup path, and one copy spells the path out in full instead of using a constant. Navigation to a guild screen should be written once and shared. That way the tests read by intent, and a change to the guild popup's layout needs fixing in one place only.

Right now GuildQuestTests and PoorGuildQuestTests both derive from PopupTests. Each test opens the guild popup through BUTTONS + "Guild" and waits for "GuildInfoTitle". It then switches to the Btn02 tab, waits for "GuildMenuOpen", and clicks the Move button under the first StatusItemUI row to reach GuildQuestListPopup. GuildQuestTests keeps a private LIST constant for the guild popup's offset path. PoorGuildQuestTests types the same path out in full. The shrine tests in the other file do the same walk on the Btn03 tab and then go one level further into GuildBuildingMngPopup. So the same navigation exists in at least four places, and the copies have already drifted apart in how they spell the path.

The cause is that PopupTests only offers single steps like Open, Tab and Close, with nothing that knows about the guild popup itself. I want a guild-specific layer between PopupTests and these fixtures. An abstract GuildPopupTests will hold the LIST constant as protected, plus a helper OpenRow(tab, row, popupName, pattern). The helper does the three opens in the same order with the same waits. The caller gives the tab button, the row path relative to LIST, the popup expected to open, and the pattern to wait for. The shrine tests get a second helper, OpenBuildingTab, built on the same idea. Since the shrine tests live in the other file, the base class naturally sits there too.

I could put these helpers straight on PopupTests. But PopupTests serves popups that have nothing to do with the guild, and guild-only paths would clutter it. I could also add a static helper class, but the helpers need Open, Tab and BUTTONS from the base, so inheritance is the simpler fit. I am passing the row as a path fragment rather than an index. Status rows and management rows live under different panels, StatusItemUI versus MngItemUI, so one row-index parameter would have to hide that difference. OpenRow appends "/Anchor_R/Offset/ButtonUI/Move" itself, because every row button the tests touch ends that way.

On edge cases: the patterns passed through must stay exactly as they were. The long regex in GuildQuestTests still checks both quests' titles, descriptions and the "Guest" orderer. The poor-guild test still just waits for "Guild Treasury". The Assert.Contains("2280", m_Game.Requests) check right after the open stays where it is. The QUESTS constant remains private to GuildQuestTests. The new base needs a protected constructor that takes the game and passes it to PopupTests, and each fixture's constructor still passes master.Game.

Other places also have to change. The private LIST in GuildQuestTests has to go, or it would hide the inherited one. All four fixtures need to switch their base class. The shrine fixtures should also lose their four-line walk in favour of OpenBuildingTab with their existing patterns. Other guild tests elsewhere in the project may repeat the same walk, and they still need a look.

No new test is needed, because this is a pure refactor. The existing facts are the check. The quest list must still open with both ordered quests shown, the diamond-cost change must still work, and the poor guild must still get GuildBuildingErrorLackGuildDiamond. The shrine lists must still show their Active and Lack states, with Engine.LastException staying null. If any of these stop passing, the helper has changed the order of the opens or what they wait for.